The singer wrapper offers no way to write the current score out as a MusicXML file. Users want to save a score they have built through the singer to disk, and to learn when the file cannot be written. The test that lists the singer methods 007 calls dynamically should cover this.

The test walks a comma-separated list of method names, each with an argument count, and asserts that the singer type has a method with that name and that many parameters. 007 reaches these methods through dynamic, so a missing or renamed method would fail only at run time. The list has to grow whenever 007 starts depending on a new method. I am adding a singer method that saves the score to MusicXML. It takes one file-name argument and returns false when the file cannot be written, so the entry is SaveScoreToMusicXML with a count of 1.

The score-building methods in the wrapper now pass whole Beat, Note, Rest and dynamics objects down to the native singer instead of unpacking their fields. The save then works from the same stored data. Their parameter counts in the wrapper stay the same, so their entries in the test list are unchanged. The new entry goes before Dispose 0, keeping Dispose last.